A new album type made in the album type dialog should get a template set whose pages match the binding chosen there. Single pages should give first, middle and last pages. Spreads should give BGp, middle and BGa pages. The set must then open in the album types dialog. Today the binding is spelled several ways across callers, so a new type can end up with a set of the wrong pages.

`BindingMethodTypes` now gives `Default`, `Paper` and `Cloth` their own values, separate from `BindingMethodBySinglePage` and `BindingMethodByCouple`. A caller that writes the binding as `Paper` or `Cloth`, or a new template set that starts at `Default`, therefore compares unequal to the two real bindings. Code that picks pages by binding probably falls through to the wrong branch. I could hunt down each caller and map its spelling. It is simpler to make the extra names aliases in the enum: `Paper` equals single page, and `Cloth` and `Default` equal couple, since spreads are a new set's default. Every spelling then lands on one value, and the enum's doc comment records this.

Removing the old members shifts the numeric value of every later member. If any file stores bindings as integers, that needs a look. With aliases, `ToString` may return either name for a shared value, so anything that writes names out needs a check too, though parsing `Paper` still works. The test should choose each binding radio button, finish the dialog and read the saved set back. It should assert that the page types come out in order and that `ReadTemplateSetPages` succeeds.